When a deposit's balance drops below zero, for example after its payment is reversed, paying auto-pay at-cost fees from that deposit still goes ahead and records negative fee payments. A deposit with a zero or negative balance should pay nothing toward at-cost fees.

PayAtCostFees reads the deposit balance through GetDepositBalance and skips payment only when the balance is exactly zero. A negative balance gets past that check and becomes dPaymentAmount, so what follows applies a negative amount against the unpaid at-cost fees and writes a negative payment. A reversed deposit payment can push the balance below zero, and that is the case that breaks. I will change the guard so it requires a strictly positive balance. That is the narrowest fix, and it also updates the summary comment to say "zero or less". I will not clamp dPaymentAmount further down, because the rest of the path probably assumes a positive amount. I still need to check whether any other code that pays fees from a deposit balance has the same gap.

The test should build a deposit that paid at-cost fees, reverse its payment so the balance goes negative, and then add a new at-cost fee that is linked to the deposit. It should advance the state twice and also pay the new fee explicitly through PaySelectedAtCostFees. Then it should check that no APPAYMENT row has a negative PAYAMT. That covers both paths: the automatic move and the explicit pick.